The wizard control and its page base class still carry the unclear name EvriVan, which does not match the product's Mibelix naming. I want them renamed to MibelixWizard everywhere, so the code reads consistently. Callers, pages and XAML should keep working as they do now.

In this file, the registration logic sets `wiz.Modus` through the nested enum on the wizard class. It picks `Freigeschaltet` when the mode is not `PrgStart` and the user state is at least `RegBasis`. It picks `Basis` when the state equals `RegBasis`. Those references spell the enum as `EvriVan.eModus`. Once the class becomes `MibelixWizard`, they will not compile. The fix is to requalify them as `MibelixWizard.eModus`. The conditions and chosen values stay exactly as they are.

A plain rename is better than an alias or a subclass kept under the old name. An alias would carry the unclear name forward, and only one wizard type should exist. The rename reaches further than this file. The dependency and routed-event registrations use `typeof` of the wizard type. The page base becomes `MibelixWizardPage`, and every page subclass, constructor parameter and field must follow it. A handler such as `EvriVanPage_Closing` probably needs a matching XAML update. The XAML class names and `x:Class` attributes still need a look. A build across all projects, plus opening a wizard in both upgrade and basic modes, should show that nothing broke.